Every external-sync test class (TelvaVio, Zendesk, IAuditor, Estatelogs, Pythagoras and others) carries its own copy of the same setup. Each one reads the MELRORO_TEST_SQL connection string, writes an encrypted melroro.ini into the base directory, and lazily builds the container with Startup.Create("test"). This is duplicated boilerplate. A change to the bootstrap has to be repeated in every file, and several classes may each rewrite the same ini. I want one shared test bootstrap that all of these suites reuse, with test behaviour unchanged.

Today the TelvaVio test class declares a static Dsn that throws if MELRORO_TEST_SQL is missing. It also declares a static Lazy<IServiceProvider> whose factory writes melroro.ini (the encrypted DSN plus "1") next to the assembly and returns Startup.Create("test").Services. Db() opens Entities against that Dsn, and Run resolves IExternalSyncStrategy from the lazy provider. The Zendesk, IAuditor, Estatelogs and Pythagoras tests have the same block word for word. The duplication is the whole problem: five or more copies of the same initialisation, each with its own lazy instance writing the same file.

I'll move both the Dsn and the Lazy provider into one static ProgramServices class in the shared Melroro.Tests namespace, which the test files already import. I'll keep Services as a Lazy so the container is still built only when a test first needs it, and so a missing variable still fails there and not earlier. A per-class base class would also work. But these are plain xUnit classes with static helpers, and a static holder changes least. Each class then drops the System.IO, System.Text, ZalsaLio.Container and Encryption usings it no longer needs. Db() points at ProgramServices.Dsn, and the strategy lookup becomes ProgramServices.Services.Value.

One thing to check is whether the shared holder's own project needs a new reference to ZalsaLio.Container and the encryption types, since it now owns that code. With only one lazy, the ini is written once per process, not once per class. That should be harmless, or even better. No new test is needed. The existing sync tests passing against a live MELRORO_TEST_SQL database pins the behaviour down.